When a VAT rate has no common account in the mapping, only per-category accounts such as tvaBiens20 and tvaServices20, the VAT of goods and services lines grouped by day still lands in one entry. Each category's VAT should post to its own account.

The VAT split key only names the category account when a common account exists for the rate and the category account differs from it. If there is no common account, normal is null, so every row gets an empty key. The rows collapse into a single group, and the 445711 and 445712 amounts merge. I will treat a missing common account like a differing one, so the key carries the account. Rows whose category account matches the common one still share a group.

The group split code has a related problem. Category 4 lines with a margin account return an empty string, which probably collides with other rows that also end up with an empty code. I will give them a distinct prefix so they form their own group, as SalesAccount routes them. A test should use two categories at rate 20 with no common tva20 account and assert credits of 2 on 445711 and 1 on 445712, with no errors.